When a horizontal straight segment is lengthened, the segment's StartLength/EndLength update, but the chainage stored on its StartPoint and EndPoint is left stale. Points should carry the same chainage as the segment after any length change, so downstream code reading point chainage stays consistent.

The length-changing method works in one of two branches. In one it moves EndPoint along the direction by the difference between newLength and Length, recomputes Length from the two points, and sets EndLength to StartLength + Length. In the other it moves StartPoint instead and sets StartLength to EndLength - Length. Either way the segment's chainage fields are correct afterward. The point objects also carry a Length (chainage) property, and nothing here touches it. GeomUtility.MovePoint probably copies or keeps the old point's Length, so the moved endpoint ends up with a chainage that no longer matches the segment.

The fix is to assign StartPoint.Length = StartLength and EndPoint.Length = EndLength at the end of each branch. I write both endpoints, not just the moved one, so the result does not depend on what MovePoint does with the property. I still need to check other setters on this class for the same gap. A test should extend and shorten from each end and assert that both endpoint Length values equal StartLength and EndLength.